There is no test that checks tower behaviour across a whole campaign mission. Towers should start out idle, then shoot at the orx that arrive, and the mission should still end as won. The host's state-code readout shows "-" for towers, so tower state cannot be observed today.

HostSession.StateCode looks up a public CurrentState property by reflection, reads its Code, and falls back to "-" when either is missing. A tower keeps its state in a private _stateBlock field, probably because its view only needs to hear about strikes. So every tower reports "-", and a test of the idle-then-shooting cycle has nothing to assert on. I could add a public CurrentState to the tower, but that would open up a state block the design deliberately keeps private. Instead, when the property is absent, I read the non-public instance field _stateBlock the way a debugger would, cast it to IStateBlock, and take its CurrentState. That needs System.Reflection and Orx.Core.Domain.Blocks in the host. Anything that has neither the property nor the field still gets "-".

The test starts "campaign_orx_kinds" and first asserts that every tower is "Idle". It then ticks at HostSession.TickStepSeconds until the mission stops running or 600 seconds pass. On each tick it collects the state codes of all towers. At the end it asserts the mission is "won" and that "Shooting" was seen at least once.